Two problems in the pet edit dialog. First, pressing save without changing anything does nothing: the dialog stays open, and the user has to cancel to leave. It should close without saving when nothing changed. Second, the year and month age fields reject valid edits. Typing a digit over a selected value, or in the middle of the number, is judged as if the digit were added at the end. Input should be checked against what the field will actually contain.

In the save handler, DialogResult is set to true only when the model's pet differs from InitialPet. When the pet is unchanged, nothing is assigned, so the dialog stays open, and the comment there says as much. I'll add an else branch that sets DialogResult to false, so an unchanged save closes the dialog and the caller gets nothing new to store. Callers probably already handle a false result the same way as a cancel, but I still need to check that.

The year and month PreviewTextInput handlers build the candidate value as Text + e.Text. That ignores the caret and any selection. If "12" is selected in the month box and the user types "5", the check parses "125", which is over 11, and the key is rejected. I'll build the candidate the way the TextBox will: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. The candidate is then checked against the same bounds, 0 to 150 for years and 0 to 11 for months. Another dialog has identical handlers and needs the same fix. Tests should cover: replacing a full selection, inserting mid-text, a caret at position 0, and the unchanged save closing the dialog with a false result.